When a CREATETABLE job marks a column as autoincremental and also gives it a DBTypeLength, the generated column definition should not carry that length. The autoincrement handling for Oracle, MS SQL Server and SQLite sets its own column type and ignores the given type. A stray length can still produce invalid or wrong DDL. The test should cover this case.

In the Oracle, MS SQL and SQLite create-table builders, the autoincrement branch overrides the column type with "skip" and forces nullable to "false". Under MS SQL it also writes " int IDENTITY(1,1) " itself. Each branch clears the type and nullability, but not the length-related value: lColumnDBTypeInfo for Oracle, and lStrColumnNameAddon for MS SQL and SQLite. That value probably comes from DBTypeLength and gets appended later, which would leave something like a "(10)" after the identity definition. The smallest fix is to blank that one variable in the same branch, next to the other overrides. I prefer that to rejecting DBTypeLength on autoincrement fields, because callers may send generic metadata and the length really is meaningless here. The other builders still need a look to see whether they do the same thing.

The existing RunAll test covers the autoincrement case with only "IsAutoincremental". I'll add "DBTypeLength", "10" to that field so the autoincrement path sees a length. The test should then check that the table is still created with columns ID, NAME and QTY, which shows the length no longer breaks the DDL.